The ribbon-building code sets up gallery popups and menu popups with two near-identical blocks that each set the caption and optionally make the drop-down arrow segmented. Any tweak to how ribbon popups are configured has to be made twice and can drift. The two should share one setup path, with the ribbon looking and behaving exactly as before.

Right now RibbonGallery builds a PopupGalleryTool, sets SharedProps.Caption, and when segmented is true sets DropDownArrowStyle to Segmented. RibbonPopup repeats the same steps for a PopupMenuTool. The two differ only in which tool type gets constructed. I want one private static generic helper that takes the already-built tool, the caption and the segmented flag, applies the settings and returns the same tool. Each wrapper then becomes a one-line call. The helper is constrained to PopupToolBase. That keeps each return type, gallery or menu, so callers that add items or galleries still get the concrete type. A plain PopupToolBase parameter would make the callers cast.

This relies on SharedProps and DropDownArrowStyle being reachable through PopupToolBase. I should confirm that against the Infragistics API before leaning on it. The helper is static because it uses no instance state. Nothing outside these two methods needs to change. A test should check that both kinds of tool come back with the given key and caption, are segmented only when asked, and that a segmented button's key still reaches MenuMgr as its own command.